Deleting several cycle records and then calling Save does not work reliably. The delete always uses one ID: the one taken from the last deleted row. Every deleted row should be removed from the CYCLE table by its own original ID. The same should hold for Countries deletions, which key on Country.

In Save, the loop over the table's rows sets isDeleted and remembers one row, deletedRow, for each Deleted row it meets. Only the last row is kept. That row's original ID is then written into the shared param dictionary, and CreateDeleteCommand builds a DELETE whose ID parameter holds that fixed value. The data adapter runs the DeleteCommand once per deleted row, but every run gets the same literal ID. So with two or more deletions, one record is targeted repeatedly and the others remain. The Countries class has the same problem: it puts currentRow["Country"] into param at Delete time.

I would rather bind the ID parameter to its source column with DataRowVersion.Original than track rows myself. Then the adapter fills in each row's own original key. BindToColumns does this, and I run the dictionary through ResetDictionaryNulls first so no stale value lingers. Original is needed because deleted rows have no Current version. I still need to check that BindToColumns maps the parameter name to the ID/Country column. A test should delete two or three rows in a single Save and confirm that each one is gone and the other rows remain.